Tidy two small spots in the smartfinger form code that read awkwardly. One is a null check on the selected scanner wrapped in needless parentheses. The other is a confirmation prompt whose result variable is declared with a throwaway default before assignment. Clearer code eases maintenance, and behaviour must stay the same.

When connecting, the code takes the first entry of m_ScannerManager.Scanners and tests it with `(Scanner) == null`. The extra parentheses add nothing. They only make a reader pause to wonder whether a cast or some precedence issue is involved, so I'll drop them. The comparison and the early return with the "Selected Scanner is not connected" message stay the same.

In the delete-all-fingerprints path, `result` is set to DialogResult.None and then overwritten at once by MessageBox.Show. The None value is never read, so I'll fold the declaration into the call. The check against DialogResult.No that follows is unchanged, and closing the dialog otherwise still falls through exactly as before. I'm keeping this to a pure refactor and not touching the bare index into Scanners. No new test is needed beyond confirming that connect and delete-confirmation still behave the same by hand.